Several view code-behind classes in CommonUI.Views each carry an identical private static helper. It forwards a UI event to a view model command only when the command exists and can execute. The matrix view, the resource bar and the canvas view all have their own copy. The duplication invites drift if one copy is ever changed. The guard logic should live in one shared place that every view uses, and event behaviour should stay exactly as it is now.

Right now the matrix view's code-behind defines a private static Run(ICommand, object). It returns without doing anything when the command is null. If the command is not null, it calls CanExecute with the parameter and then Execute only when that returns true. The same body appears in the resource bar and canvas code-behinds. Label_Click and Label_DoubleClick pass labelList.SelectedItem. Label_KeyUp passes the KeyEventArgs to NameEditCommand on F2 and to EscapeCommand on Escape. The null case matters because MatrixVM is DataContext as MatrixVM, and the ?. access gives null when the DataContext isn't a MatrixVM.

I'll move the body into the existing static Helper class in CommonUI.Helpers as a public RunCommand with the same signature and semantics. Each view then gets a using for CommonUI.Helpers, drops its local Run, and calls Helper.RunCommand. A base class for these views would also work, but they derive from different WPF types and all they share is this one guard, so a static helper fits better. Helper already holds similar utilities. The parameters each handler passes must stay the same. A test should check three things: a null command is a no-op, CanExecute false skips Execute, and Execute receives the same parameter that CanExecute was checked with.